The asset report step returns to its caller before the work it starts has finished. The caller can move on while the report is still being handled or test results are still being updated. A failure while updating the results is never passed back. The caller should wait for that work to finish and should see any failure from the upload path.

Today the method chains two continuations on the report-generation task. handleException runs when the task does not run to completion, and it logs the error through TraceLogger. uploadResult runs when the task succeeds: it gives every result the same report ID and calls UpdateTestResults. Both continuation bodies return a Task, so each ContinueWith produces a Task<Task>. The outer task completes as soon as the body hands back its inner task, not when that inner work ends. Task.WhenAll then waits on the wrong thing. The trailing ContinueWith(_ => { }) also throws away every outcome, so faults are lost along with the expected cancellation.

I'll call Unwrap on both continuations so WhenAll tracks the real inner work. I can't drop the final continuation, because the continuation that does not apply is always cancelled. That would leave the WhenAll task cancelled even on success. So in the final continuation I check IsCanceled and otherwise call GetAwaiter().GetResult(). A success where only the unused branch is cancelled stays quiet. A fault from the upload path is rethrown to the caller. One thing stays unclear: if uploadResult faults and handleException is cancelled, WhenAll reports the fault. Callers of this method probably need a look now that it can fault. Tests should check three things. A failing UpdateTestResults surfaces to the awaiting caller. The returned task does not finish before the update completes. A plain success or a logged generation failure finishes without an error.